The flashlight drain guard in INICIO is a public static bool called MOloiV, and the name says nothing about what it does. It is what keeps the lux coroutine from running more than one drain cycle at a time, so anyone reading or touching the battery logic has to work that out from the code. It should have a readable name that says "light is being spent". The crouch camera code should also lose its pointless temporaries so its intent is plain.

Update calls StartCoroutine(lux()) every frame. Inside lux, the static MOloiV acts as a lock. When it is false and Linterna is on, the coroutine sets it, takes one unit off Luz if Luz is above zero, and turns Linterna off once Luz hits zero. It then waits three seconds and clears the flag. The behaviour is fine, but the name is unclear. I'm renaming it to GastandoLuz, which fits the Spanish naming already used for Luz and Linterna, in the declaration, in all three places inside lux, and in the comment above the StartCoroutine call. Because the field is public static, other scripts may read or write INICIO.MOloiV, perhaps save/load or UI code. I still need to search the project and update those references, or the build will break.

While I'm in here, the crouch block assigns through locals: an int xx = 0 in one branch and a float xx = -0.5F in the other. I'll write the literals 0 and -0.5F straight into v3.y. The resulting camera heights are the same. Nothing else changes. Any test should pin down the drain behaviour: one unit of Luz per three-second window while Linterna is on, and Luz clamped at 0 with Linterna switched off. The camera's local y should still be 0 when standing and -0.5 when Bajo is true.